A few local names in the installer and drawing code are misleading. The path to launcher.json sits in a variable called key, which reads like a registry or encryption key. The four jewel positions in the frame painter are called densePoints, though they are the frame's corners. The same config path is also built twice in the install path. The code should read plainly, with names that say what each value is and one source for the config path. Behavior must not change at all.

Inside the installer mutex block, the code builds Path.Combine(root, "launcher.json") and stores it as key. It uses that value only to check File.Exists for the preserve flag, which makes an existing launcher.json win over install-settings.json. A few lines later, inside the install branch, it builds the same path again inline to save the Config loaded from install-settings.json before recreating the Store. The name key suggests something unrelated, and the second Path.Combine could drift from the first. I'll rename the variable to configFile and use it in the Disk.Save call, so the existence check and the write refer to the same file. The ordering stays exactly as it is. The preserve check still runs before any config is written, and the Store is still recreated after the save so it reads the new file.

In the painting code, densePoints holds four points inset 9 from the left and top and 10 from the exclusive right and bottom. Those are the corners where the gem gradients are drawn, so corners is the honest name. The foreach loop changes to match, and nothing else moves.

A related rename of unk to unassigned in Store's cleanup goes along with this. Since these are pure renames plus one deduplicated expression, no test changes behavior. Existing install and update tests should still pass, in particular the one where an existing launcher.json is kept over install-settings.json.